Two bugs show up after handling items. A dropped item does not stay where it was dropped: it keeps moving when the player walks away, as if still attached to something. The computer's explosion effect also keeps emitting after its initial burst. Dropped items should stay put in the world, and the explosion should be a single burst.

In ItemDragAndDrop, dropping an item sets the world object's position in front of the camera and reactivates it. It never clears the object's parent. If the item was parented to the player or camera while held, which is probably how equipping works, the dropped object keeps following its parent. Setting `worldObject.transform.parent = null` before positioning fixes this, and the object then keeps the world position it was given. VFXExplosion adds a ParticleSystem and calls Emit. A freshly added ParticleSystem probably starts playing on its own, so it keeps spawning particles after the burst. Calling Stop first and then Emit should leave exactly `particleCount` particles with nothing playing.

The tests should check that Paper's position after dropping is unchanged after "goto Simon". Positions are compared through ToString to avoid float noise. They should also check that the computer's ParticleSystem still holds 50 particles and that isPlaying is false.